The points booster dialog and the energy booster dialog are near-identical copies. Each one shows the minutes text, subscribes the yes/no buttons, raises the try-to-activate event on yes, closes on either answer, and unsubscribes on destroy. They differ only in the booster they name and the localization key for the duration text. Any fix has to be made twice and the copies can drift apart. The duplication should go away, with no change to what players see or to the events sent.

Today BoosterPointsDialog derives straight from Dialog<BoosterPointsDialog> and holds its own _durationText field. Its Show(int minutes) formats "booster_points_x_minutes" and queues the dialog. It manages BooleanDialogButton subscriptions itself. On a true answer it calls DDSportsEventManager.AddSportsEvent with BoosterTryToActivate and Boosters.Points, and then it closes. The back button counts as a no, and DestroyDialog unsubscribes. BoosterEnergyDialog repeats the same code with Boosters.Energy and its own key.

I plan to move all of that into an abstract generic base, BoosterDialog<T> : Dialog<T> where T : BoosterDialog<T>. This keeps the curiously recurring Dialog<T> pattern intact, so each subclass keeps its own Dialog<T> type parameter. The subclasses then supply only two abstract properties, Booster and DurationKey. I prefer this over one non-generic dialog with serialized fields, because the callers probably reach each dialog through its own type, and that access keeps working. One thing to watch is the serialized _durationText. It moves to the base class under the same private name, so Unity should still bind the prefab references, but the prefabs need a check. Callers of Show(minutes) keep the same signature. For a test, I want to confirm that each dialog shows its own localized minutes text, that yes fires the right Boosters value before closing, and that no and back close without firing any event.